Vehicle part models never reach the screen. The frame update walks the viewports and refreshes the universe and star data, but nothing prepares or draws the parts, so vehicles are invisible in the scene. Parts should show in every viewport that renders this frame, lit and shadowed like the rest of the opaque scene.

Right now `UpdateRenderingResources` loops over the viewports that render this frame and calls only `Universe.UpdateRenderData` and `_starTechnique.UpdateInstanceBuffer`. The colour pass then draws stars and the static celestial spheres before `EndRendering`. Part models have no slot in either place. On the universe side, I'm making the celestial system forward `UpdateRenderData` to vehicles as well as celestials. At startup I'm building the part renderer after the pre-pass, cascades, lights, ambient occlusion and selection mask it depends on. What's still missing is the per-frame call site and the draw call.

Each frame's part data comes from several viewports, so I clear it once per frame index with `PartModelRenderer.ClearFrameData` before the loop. Clearing inside the loop would wipe data gathered for earlier viewports. Inside the loop I update the render data and then the descriptor sets, because the descriptor sets probably reference buffers that the update fills. Viewports skipped by `RendersThisFrame` get neither call. The draw goes into the same colour pass, after the celestial spheres and before `EndRendering`, so parts depth-test against that pass's depth attachment and come before the orbit lines. A test should check that a vehicle appears in each rendering viewport. It should also check that two viewports in one frame don't drop or duplicate part instances.